Downloading the API settings for a session reports success, but the session's own API setting does not reflect what the server returned. The returned values, such as the ASP name, the active state and the return version, should be applied to the session's API setting so later calls use them.

As I understand it, DownLoadAPISettingsAsync sends the session's ASP user id and account password, receives the settings and reports success. The session's ApiSetting probably keeps whatever it held before, so a session that starts inactive stays inactive. The likely cause is that the response is parsed and returned but never copied onto session.ApiSetting. I want to merge the downloaded fields into the existing ApiSetting object rather than replace it, so the credentials the caller set remain in place. I still need to check exactly which fields the response carries and where the "0.3" return version comes from, probably the test server's default.

The test registers an ASP on the test server and starts the session inactive. It then asserts that the call succeeds, with TxnOutcome as the failure message. It also asserts that ASPName, IsActive and ReturnVer on the session's ApiSetting together end up as ASPTEST0001, true and "0.3".